The non-transactional data-access methods, getListarTLINEA among them, wrap the whole method body in a `using (SqlConnection ...) { ... }` block. This adds a level of nesting and leaves the bodies misaligned with their braces. The connection disposal should read flatter and consistently across these methods, and behaviour must not change.

getListarTLINEA opens a SqlConnection inside a braced using block whose closing brace sits just after `return getListarTLINEA;`. The body is not indented to match, so the nesting is easy to misread. The same shape repeats in the sibling listing methods, such as getListarTSUNAT_TIPOEXISTENCIA and getListarttipo_rtaller. Because the using scope already runs to the end of the method, a C# 8 using declaration gives the same disposal point, the end of the enclosing block, and drops one pair of braces. I prefer that to re-indenting everything inside the existing block, which would leave the extra nesting in place. Where a method stacks two usings, as in getListarTSUNAT_TFACTOR_COMB, both become declarations. They are disposed in reverse order, as before.

The language version has to allow using declarations, so the project setting probably needs a check. SqlCommand and the readers keep whatever handling they have now. Any test should confirm that the list results, including the null-on-no-rows case, stay identical and that the connection is still disposed after return.